The code that preselects the model in cbComType is duplicated in two branches. Each copy puts the selected carwash channel into a throwaway local before reading its Model. This is pure tidying. The same model should still end up selected, and a bad channel index should still be handled as it is today.

In both branches that fill cbComType with model names, one of them from rykoModels, the try block copies CarwashChannels[selectedChannel - 1] into a local CarwashChannel named cwc. It then uses that local once, to pass cwc.Model to Items.IndexOf and set SelectedIndex. The local adds nothing. I want to inline the indexer into the IndexOf call in both places, so each try block holds a single statement. I'm not pulling the repeated logic into a helper, because that is a bigger change than this cleanup needs.

Behavior has to stay the same. An out-of-range or otherwise failing index still throws inside the try and lands in the existing catch (Exception). A model that isn't in Items still gives IndexOf -1, as before. The indexer still runs once per branch. A test should check that an existing channel's model gets preselected and that an invalid selectedChannel still reaches the catch path.